The printer plugin's scanner still uses agent-state and subtask-status names that no longer match the shared agent and subtask DTO enums. It needs to use the shared names. Only active agents that have assigned devices should be told to scan. New scan subtasks must start in the same state the rest of the system treats as freshly created.

Right now the scanner keeps only agents whose state is AgentState.Connected. It then keeps those for which GetDevicesAsssignedToAgent returns at least one device. Each per-device subtask it builds starts with TaskStatus.Created. The shared AgentDTO and SubtaskInstanceDTO enums have moved to one set of uppercase names, and the other callers are switching too. The schedule runner and the web controller both now compare against AgentState.ACTIVE where they used their own "online" names. So Connected becomes ACTIVE here, and the device filter stays as it is.

For the initial status, I use NEW rather than WAITING. The web controller creates its discovery subtask as NEW. The manager's cancel path only cancels subtasks in NEW or WAITING, so a scan subtask starting in NEW probably stays cancelable before it runs. How stored status values line up with the renamed members still needs a look. A test should check two things: only ACTIVE agents with assigned devices get a start, and each created subtask is NEW.